The display tests close each AWOS display by simply disposing it, and that interferes with whatever test runs next. Under the test host, which starts with command-line arguments, closing a display ends the application, which leaves a pending quit behind. The next modal loop in the run picks that up and ends early, so tests pass or fail depending on order. Every test that opens a display, in the display, data and start suites, should close it in a way that leaves no quit behind. While there, the full-report temperature case should use values whose Fahrenheit conversion does not depend on fussy rounding. The gust tooltip test should also check the m/s line.

Every test that opens a frmAWOS, directly or through OpenEHAM, ends with a plain frm.Dispose(). That is true here for the full report, calm wind, missing temperature, error, CAVOK, tooltip, sun times and density altitude cases. The same pattern appears in the data tests' Finally blocks and in the start tests, where the display that frmStart opens is disposed as awos. With no command-line arguments that would be harmless. Under the test host, which has arguments, a display ends with Application.Exit on dispose. That posts a quit message on the thread, and it sits there until some later modal loop pumps it and returns at once. Whichever test next shows a dialog or runs a modal loop then ends early, so results depend on run order rather than on what the test checks.

I could change the form so it skips Application.Exit when it is hosted in tests. That would mean teaching production code about the test runner and would change shutdown behaviour I have no reason to touch. The tidier fix belongs in the test helpers. After disposing, the helper runs a modal loop deliberately, so that it is the one to take the stray quit. An empty Form shown with ShowDialog is enough. If the quit message is there, the dialog's loop swallows it and returns. If it is not there, a timer with a 100 ms interval closes the dialog, so the helper can never hang. I dispose the timer once ShowDialog returns, and the Using block disposes the form. I put the helper in the TestData module beside ShowMetar so all three suites share it.

Then every Dispose of a display in the tests becomes a call to the helper. That covers the eight display tests, both Finally blocks in the data tests, where the server shutdown stays in its own outer Finally, and the three places in the start tests, including awos. Other test files that open displays probably need the same treatment and still want a look. Any that miss it will keep leaking a quit into the next test.

Two assertions get adjusted while I am in this file. The full-report METAR used 17/12, where 62.6 F and 53.6 F round correctly only because, as the old comment says, the code's double rounding happens to land right. I would rather the test pin the display than lean on that coincidence. So I switch to 18/14: 64.4 F and 57.2 F, expected as "+64 " and "+57 " beside "+18 " and "+14 ". QNH 998 and 29.47 inHg stay as they were.

The gust tooltip assertion currently stops after the Mph line. I extend it to require the m/s entry as well, so that line is part of what the test pins down. That is 15 for 30 kt, which is 15.4 m/s, followed by a tab and " m/s", and I update the comment to give that conversion too. The Kt speed measure assertion stays unchanged.

What the tests should then establish is that closing a display no longer affects later tests. Each display test still checks its labels exactly as before, apart from the new temperatures and the extra tooltip line. A test that shows a dialog after another test has closed a display should now behave the same as it does when run alone.